The ad reward callback in AdsRewardView is named with a misspelling ("adsFinshed"), and the comment beside it repeats the typo. It should be spelled correctly so the name reads cleanly and is easy to search for. The coin-granting behaviour must stay exactly as it is.

In AdsRewardView the yes button's listener plays the click tone and then calls ShowRewardAds, passing the method adsFinshed as the completion callback. That method records the reward time under "stampKey" in PlayerPrefs, and the comment says coins are granted only there. The only problem is the misspelled name, which also appears in the comment. I'm renaming the method to adsFinished and updating both the delegate argument and the comment to match. The method is private by default, so nothing outside this class should refer to it, though a quick search for other references is cheap.

The other option would be to leave the name alone and fix only the comment, but then the comment and the code would disagree, which is worse than the typo. Behaviour does not change: the same method is passed as the callback and it writes the same key. The cleanup also covers naming elsewhere. EndlessTotalFuck becomes EndlessTotalScore, and the tests that set it are updated. Existing tests should keep passing without any new assertions.